The fleet alteration code in the empire local action, which applies alterations to a fleet and later removes them, walks nested arrays with loop counters named index1 and index2. These names say nothing about what they count. In the apply path the inner counter also decides which alteration is the last of its list, and that decision is hard to follow when the counters have generic names. The counters should carry names that say which array they index. Behaviour must stay exactly the same. This matches the naming cleanup going on in neighbouring files.

Two methods in this class go over the same nested structure. ApplyAlterationsOnFleet adds the fleet to alteredFleets. It then loops over EmpireLocalActionDefinition.FleetEntityAlterations and, for each list that is non-null and non-empty, over its AlterationDefinitions, calling ApplyAlteration. The boolean it passes is true only when the inner counter equals Length - 1, so only the last alteration of each list gets true. The removal method does the same walk, guarded by !fleet.Destroyed, and calls RemoveAlteration(fleet, false) for every entry. Both use index1 for the outer loop and index2 for the inner one. The names are generic, and the last-element check has to be read against whichever counter happens to be called index2.

The fix is to rename the counters for what they index: alterationListIndex for position in FleetEntityAlterations, and alterationIndex for position in a list's AlterationDefinitions. With those names, the last-alteration check reads as "this is the last alteration in its list" without tracing loop headers. I could pull the shared walk into a helper that takes a delegate, or switch to foreach. But the apply path needs the position for its boolean, so foreach would need a separate counter anyway. A helper is a larger change than this naming pass calls for, and the other files in the same cleanup only rename locals. I keep the loops and the explicit AssertNotNull calls as they are.

The edge cases are worth keeping straight even though nothing about them changes. Lists whose AlterationDefinitions is null or empty are still skipped by the same guard. The last-element comparison keeps the same bound, only with the renamed counter on its left side. A destroyed fleet still skips removal, and the comment there says it is still dropped from tracking. Every use of the old names inside each loop body has to move together: the loop header, the array access and the comparison. A missed occurrence would fail to compile, because index2 would no longer be in scope. Each method declares its own counters, so reusing the same names in both cannot collide.

No new test is needed for a pure rename. Existing coverage should still pass, and if a test exists or is added, it should pin down that ApplyAlteration gets true exactly once per non-empty list, for its final element, and false otherwise. It should also pin down that removal calls RemoveAlteration with false for every alteration when the fleet is not destroyed.